Two problems in the UI setup. First, when an item is dropped from a pack slot, a battle pack slot or an equipment bar slot, no drop animation plays in that slot. The slots are built bare, and the equipment bar slots get no per-slot setup at all. Second, the item tip ends up with a confirm panel nested inside it as a "SelectUI" child, instead of being one window that sits next to the select panel.

What is wanted: each slot shows a drop animation that appears when an item leaves the slot and closes by itself. The tip should be a single window, and its confirm panel should be the sibling "UI/SelectPanel".

Right now the UI setup builds each of the 12 pack slots and the 2 battle pack slots with a plain Engine.Build. The equip bar gets only its EquipBarUIManager. Then ItemTipUIManager is added, and after that "UI/SelectPanel" is built with its SelectUIManager, Animator, DiceAnim and ClipEvents, wired so that "Yes" and "No" close it via DiceAnim.CloseSelectUI. The tip is never told about that panel. It probably builds or looks for its own SelectUI child, which is why a dump of the tip shows "SelectUI" and why tests click "UI/ItemTip/SelectUI/Buttons/Yes".

I plan to build the select panel first. Then I add the tip and assign its SelectUI field to the panel's SelectUIManager, so the tip never creates a nested copy. I have to check that ItemTipUIManager exposes a settable SelectUI and that it stops creating its own child when one is given. The test that clicks the old path moves to "UI/SelectPanel/Buttons/Yes".

For the animation I want one helper that every slot calls: the 12 pack slots, the 2 battle slots and the 6 equip bar slots. It builds a "DropAnim" child with Image, Animator, DiceAnim and ClipEvents. The default clip's end event, at 1f, goes to DiceAnim.CloseDropAnim, and the child starts inactive. Whatever handles the drop still needs a look: it must activate the child and set its sprite, and CloseDropAnim must deactivate it again. Tests should pin down two things. The tip dump has exactly one ItemTipUIManager line and no "SelectUI". Cancelling from equip slot 0 shows "DropAnim : Image(sprite \"Equip1004\")" in that slot, and the DropAnim is gone after waiting 2, with no engine exceptions.